The monster summon test only covers a player who owns no monsters. It should also cover a player who already holds one, so that we can confirm the newly summoned monster goes into the next free slot and the player ends up with both monsters.

Right now the summon test in MonsterJobsTests gives the account only summon stones for class 10003 (s.Give(a, 10003, 2)) and gems. After tapping btnMonSummon it asserts that the one and only monster in Mine(host).Monsters has ClassID 10003, and that UserManager.Instance.monInfo has exactly one entry. That setup never checks how summoning interacts with monsters the player already owns, which is where slot assignment and the client-side list are most likely to go wrong.

I'll use the existing Give helper to seed a class 10000 monster in slot 0 first. Once that exists, Single() with no filter no longer works, so the assertion selects the monster with ClassID 10003 and checks that it sits in slot 1. The expected monInfo count goes up to 2. Mine(host).Count(10003) should still be 1. The popup and the lblMonName checks stay the same.